On Linux under Mono, choosing a PDF in the budget form's "consult PDF" dialog does not open it in the desktop's viewer, because Mono no longer passes a document to the desktop's opener. The chosen file should open in the default viewer on every platform, as it does on Windows.

Today frmPre_Presupuesto2 builds a Process, sets StartInfo.FileName to the chosen path and WindowStyle to Normal, and calls Start, relying on shell association. That works on Windows. Under Mono, a document path is no longer handed to xdg-open, so the PDF does not open. The same bare Process.Start pattern appears in frmPre_AltaInsMp for modPathUrl and the tutorial link, so I want one shared helper rather than a platform check in each form. On Win32NT it keeps Process.Start on the path. Elsewhere it runs xdg-open with the path quoted and UseShellExecute off.

Because that helper may hand back Nothing (Process.Start can return Nothing, for example when the shell reuses a running viewer), proProc.Close needs a null guard. The existing Try/Catch still shows the exception message. The comment about Process.Start's shell association needs rewording. The test should select a real temporary PDF through the dialog's name box and Open button, then assert that no message box appeared and that exactly that path reached the opener.